One test that checks the student log viewer fakes a double-click on the log grid's first row with inline reflection instead of the shared approach. It should simulate that double-click the same way as the rest of the suite, so the test stays short and consistent.

Right now the test sets grid.CurrentCell to row 0, column 1, then looks up the non-public OnCellDoubleClick method on DataGridView through BindingFlags and invokes it with a new DataGridViewCellEventArgs(1, 0). It works, but it repeats reflection plumbing that should live in one place. If the way we simulate grid double-clicks ever changes, every copy of this pattern would have to be found and edited.

I'll call the existing DoubleClick helper with the grid and row index 0. I still need to check that it sets the current cell and raises the cell double-click for that row, and which column it targets, because the handler may read that. The assertions stay as they are: the grid has 2 rows, and richTextBox1 contains the 《感觉统合课》 训练项目：命名训练 header and the 命名训练：正确8次 line. That way the test still proves a double-click on the first row fills in the details. With the reflection call gone, the BindingFlags import may be unused, so I should check whether anything else in the file uses System.Reflection.